When a city-drive level is started after another level has been played to its end, the intro pages do not hold the clock the way they do after a fresh launch. The timer should only start once the pages are dismissed, however long the player waits. This keeps a slow reader from losing stars.

The existing test only covers a fresh boot. It opens Level_1_3, waits longer than the third entry of city_driving_star_1_time, dismisses the intro pages, parks, and expects three stars. A session that has already finished a level is different. GameManager resets RALVENIXGameConstants.currentStarCount when a level starts but leaves isTrumpAnimDone as it was. So probably it is still true from the previous level's ending, and the clock treats the intro as already over. I'll clear that flag next to currentStarCount in the same reset block, rather than clearing it only in the intro pages. That way every level start begins from the same state a fresh launch gives.

The test should show that the failure came from leftover state. I'll have it play level 2 and park, wait a few seconds for the ending to finish, and then run the same Level_1_3 sequence. I'll also put a few frames between the touch and the first NextPage tap so the page can settle. The assertion stays at three stars.